The generated Razor view code for the monitoring page builds two tables: the additional-event table and the preparation/profile table. It is cluttered with redundant aliases, such as a second name for the same options object, a second name for the same column array, and integer locals used once as array indices. That makes the column setup hard to read and easy to get wrong when columns are added or reordered. I want the column setup for both tables to read directly. The rendered tables, their columns, templates and order must stay exactly as they are today.

Right now, when the view builds the additional-event table, it sets options on `tableOptions` and then copies that reference into `eventTableOptions`. It allocates `eventColumns` and aliases it as `eventColumnSlots`, then stores the "IsPassed" column through the alias at `passedColumnIndex`, which is 0. The other two columns go directly into `eventColumns[1]` and `[2]`, and `Columns` is assigned through `eventTableOptions`. The preparation table does the same thing. `prepareTableOptions` aliases `tableOptions`, `prepareColumnSlots` aliases `prepareColumns`, and `progressColumnIndex` is 4. The "ReadinessPercentage" column is written through the alias. All of these aliases point at the same objects, so the behaviour is correct, but a reader has to trace each alias to see that.

The fix is to delete the aliases and the single-use index locals. I will write `eventColumns[0]` and `prepareColumns[4]` directly and assign `Columns` on `tableOptions`, which is the object that actually gets passed to `TableHelpers.Table`. I considered the opposite direction: keeping named index constants so the column positions are self-documenting. But the neighbouring slots already use literal indices (1–2 in the event table, 0–3 in the preparation table), so literals are the consistent choice. The mixed style is what makes the code look suspicious in the first place.

The things to get right are order and identity. The `column` variable is reused. In each block it is assigned a new `ColumnOptions`, its `TemplateId` is set, and only then is it stored in the array. That sequence does not change. `tableOptions` is the same reference that was aliased, so setting `Columns` on it directly is equivalent. In the preparation block, `Actions` is still set afterwards on `tableOptions`, conditionally on `Model.AllowViewCourses`. The array sizes stay at 3 and 5, so the array fills completely with nothing left null. No other code should depend on the removed locals because they are method-scoped, but I'll confirm nothing later in the method refers to them.

A rendering test should pin this down for both tables. The event table should have columns IsPassed, AdditionalEventName and Timestamp in that order, with the "passed-event" template on the first. The preparation table should have Profile, ProfileResult, NextDate, ExamAreas and ReadinessPercentage, with the "readiness-percentage-template" on the last. The show-tree action should appear only when `AllowViewCourses` is true.